The three internal helper structs behind the workflow screen (TfrmWorkFlow) have meaningless one-letter names: d, f and c. A reader can't tell what they hold without opening each one, and the locals typed with them are just as opaque. They should get descriptive Turkish names that match their doc comments and the rest of the code, with no change in behaviour.

Today the struct holding a grid column and its index is called d. The one carrying the recordsets and row state used while filling the table is f. The one holding the IsAkis workflow object, the table name and a recordset used during approval is c. FillDataTable declares its working state as "f e", and WorkFlowProcess declares "c e". Each type already has a summary comment saying what it is, so a name can follow from that: KolonAyari for the column setup, TabloDoldurma for the table fill, and OnayIslemi for the approve/reject step. Turkish fits the surrounding identifiers (Kolon, KolonBilgi, Srkt, Oku). I'm only renaming the types, not the fields inside them or the local e, so the change stays small and mechanical.

Because these are internal types, every use has to move with them. GridDuzenle in the other partial of TfrmWorkFlow declares a d, and KolonAyarla takes it by ref, so that signature probably also needs updating and still needs a look. While I'm in GridDuzenle, the With1 alias and the N0 loop counter get readable names too. Nothing should change at runtime. The real check is that the project compiles with no leftover reference to d, f or c, and that the grid still shows the same columns and grouping.